LootArtifactItem does not compile or behave correctly against the current loot-frame and scroll APIs. It reads the draw frame's selected artifact through an outdated member and casts the scroll gid before the scroll check. The artifact item should pick up the artifact chosen in the draw frame and check synthesis scrolls against the current API.

When trigger 601 is active, the item takes its selection from the draw frame through LootFrameWrapper.SelectArtifact. Otherwise it uses ArtifactSynthesisFrameWrapper.CurArtifactId. The wrapper probably now exposes the chosen artifact as a field named selectedArtifact, and SelectArtifact may be a method or may no longer exist, so the old reference no longer reads the selection. I'll switch to selectedArtifact and keep the 601 branch and the synthesis fallback as they are. Before that, I still need to check that selectedArtifact has the type SelectArtifact here expects.

In the synthesis-scroll lookup, the lambda passes (uint)a.gid to DataSysUser.IsScorll. That helper probably takes gid's own type now, which makes the cast redundant or even wrong, so I'll pass a.gid directly. Only the first scroll entry in synConf gets checked, and that stays the same. A test should open the draw frame with 601 active and confirm the item shows the artifact selected there. With the frame inactive, it should show the synthesis frame's artifact, and the scroll index should resolve for a known scroll gid.